When an HTML5 UIP is opened in its own host window, it never learns the context it is being shown in. Initialization therefore runs without the context information it needs, and web UIPs that depend on it misbehave. Before the UIP is initialized, the HTML initializer should receive the context for this show request, so HTML UIPs see the same context the window was opened with.

Today `UipHostWindow` accepts a general `IInitializableUip` and passes it straight to `UipHostWindowBase`. `CreateAndShowUip` receives a `Context`, but nothing gives that context to the HTML initializer, so `Html5UipInitializer` has no `_contextInfo` when it initializes the UIP. The window has to store that context on the initializer before the normal create-and-show path runs. I'll narrow the constructor parameter to `Html5UipInitializer` and keep a typed reference. I'll also have the window implement `IUipHostWindow`, with an explicit `CreateAndShowUip` that sets `_contextInfo` and then calls the existing base `CreateAndShowUip` with the same arguments. A downcast of the base's initializer at call time would hide the dependency, so I'm not doing that. Writing straight to the initializer's `_contextInfo` field is blunt, but it is the field that initializer reads.

The base constructor still receives `null` as its third argument, as before. The initializer can be null, so the assignment needs a null guard, and the show still goes ahead in that case. Callers that build `UipHostWindow` with some other `IInitializableUip` will no longer compile and need a look. A test should check that after `CreateAndShowUip` is called through `IUipHostWindow`, the initializer holds the given context before initialization, and that a null initializer does not throw.